The iris-centre step keeps running X and Y totals in parallel with the list of ray hit points, then divides those totals by a separate counter. That is duplicated bookkeeping that can drift out of step. The centre should come straight from the collected hit points so there is one source of truth.

Each ray that finds a step (bestr > 0) builds a PointF, adds it to points, and also adds its X and Y to hitx and hity. The centre is then hitx / hits and hity / hits, rounded. The radius loop that follows already reads from points. So the centre depends on state kept apart from points: the sums and hits. If hits is ever bumped somewhere the list is not, the centre is wrong while the radius is still based on the list. I plan to drop hitx and hity, add the point inline, and compute ix and iy as the rounded Average of p.X and p.Y over points. That needs System.Linq. I prefer this to keeping the sums and dividing by points.Count, because it removes the duplicate state entirely.

Average throws on an empty sequence. I need to check that the early return before this code (which returns result) really rules out an empty points list, probably through the hits check. Any later use of hits also deserves a look. A test should fix ix and iy to the rounded mean of a known set of hits, and show that the radius is unchanged.